The parameter and item classes in this file are out of step with the configuration framework and the protocol library. `ce308.Prot` is now referenced as a type whose nested members, such as `SESSION`, should be usable unqualified, so the current plain namespace import no longer fits.

The parameter classes also lack the read, set-read and write handler entry points that every parameter is expected to offer. Without them the module cannot be wired into the read/write flow. The goal is for the code to build and for each parameter to expose those handlers. The real exchange with the meter can come later.

Right now each parameter class in this file has only the static method that builds the list of meter commands. For example, `CBeepClrParametr` adds "CDWIN()" to an fnList and returns it. The file imports `ce308.Prot` as a namespace. The item classes, `CBeepItem`, `CUCHETItem` and the others deriving from `ConfigItem`, are ordinary non-unsafe classes. Nothing in these parameter classes describes how a value is read from the meter, marked as read, or written back.

The immediate need comes from the protocol side. `Prot` is a type whose members, `SESSION` and probably `VALUE`, I want to name directly. That calls for `using static ce308.Prot` in place of the namespace import. The same switch is going into the sibling parameter files. Some of those also replace raw offset reads like `*(Byte*)(pParameter + 24)` with `VALUE*` and `->State`, which suggests `GetValueFomDict` now hands back a typed pointer. This file has no such offset read in the visible parts, so here the import is the only protocol-related edit. I still need to check that nothing further down the file uses the old namespace form.

The second need is the handler set. I am giving every parameter class three public static unsafe methods: `ReadValue`, `SetReadValue` and `WriteValue`. All three share one signature: a `ConfigParametr` sender, a `SESSION`, the config, group and parameter ids, the `Dictionary<string, IntPtr>` value list, and a `void*` process callback. That matches what the other parameter files are getting. The framework probably binds these by name or by delegate shape, so the signature has to be identical everywhere.

The bodies throw `NotImplementedException` with a comment saying that the exchange with the meter is the separate read/write task. I considered writing the exchange now. However, each parameter's command format differs, and putting in partial logic would hide which parameters are truly done. An explicit throw makes any premature call obvious.

Because the handlers take a `void*`, anything that references them needs an unsafe context. That is probably why `CBeepItem` and `CUCHETItem` have to become unsafe classes: they likely hand these methods to their parameters or form delegates over them. The same change is going onto `CHCLItem` in a sibling file. I am not marking every class in the file unsafe, only the items that need it.

An edge case is that if the framework calls a handler before the real implementation lands, it throws. Callers must not reach these paths yet, or they must catch the exception. The project must also still allow unsafe code, which it already does given the existing pointer use.

A test should check several things:
- The file compiles with the static import.
- Reflection finds the three handlers on each parameter class with exactly the shared signature.
- Invoking any of them raises `NotImplementedException`.
- The existing command lists, such as "CDWIN()", are unchanged.